A job simulation started through JobSim can run from the wrong place. The simulator takes its starting state from the connector's read data, but the job steps are built from the position the display shows. These two can differ. With no board found, for example, the read data's Z sits at the axis length while the display's Z is 0. The simulated job then starts somewhere else than its steps expect, and a closed path such as a square does not end where it started. The simulator should start from the position the steps start from.

Right now every JobSim constructor builds its Pic32DllSim straight from myConnector.ODCZYTAJ_DANE. The comment says this is so the simulator starts from the controller's last known state. The steps, though, come from JobSteps.Create using connector.GlobPosition. That is the position the display shows. When the two disagree, as after the counters are reset with no board attached, the simulated machine's axes start offset from where the path was planned. A square built from GlobPosition is then traced from the wrong origin, and the end state does not match the start.

The fix is to keep using the read data for everything else it carries, and overwrite only the axis coordinates X, Y, Z, A and B with GlobPosition's values. All three constructors repeat the same line, so I'll put this in one small static helper and call it from each. Another route would be to change what ODCZYTAJ_DANE reports on the connector. That would affect every other reader of the read data, and this problem only concerns the simulator's start. The helper assigns to the value it gets back from the property. That probably means OdczytajDane is a struct, so the connector's own data stays untouched, but I should confirm that type before relying on it.

The test for a square ending at its start with a work time should pin this down. Before building the steps, it invokes the connector's non-public ResetCounters through reflection, which gives the mismatched read and display Z. The square should then still end at its start.